The administrative requests service base has two helpers: one saves a request's detail row, the other lists a lookup in code order. The recruit requests need the same behaviour, but they have their own weaker detail saver that skips audit logging, and they repeat the lookup query inline. Both helpers should be shared by every request kind, so that detail saves log consistently and lookups are read one way.

Today the administrative base class holds SaveDetail<TDetail>, which finds the detail by master request code. If the detail is missing, it creates it with MasterRequestCode set and adds it. It then runs the fill action and calls SaveChanges with LogData and "Add" or "Edit". The same class holds GetLookup, which maps a LookupEntity set ordered by Code. The recruit base class has its own SaveDetail. That version sets MasterRequestCode through the change tracker by property name, maps from a source DTO, and calls plain SaveChanges with no log. So recruit detail saves go unlogged.

My plan is to move SaveDetail up into the shared request base, next to RemoveRequest. I will also add an overload taking an object source, which maps it onto the detail through _mapper. GetLookup moves into the other shared base. IMasterRequestDetail moves to DAL.Workflow.Entities so the recruit detail entities can implement it. The recruit SaveDetail then goes away, and the inline lookups become GetLookup calls. This file then keeps no need for its extra usings. Tests should check that a recruit detail save now logs "Add" the first time and "Edit" after that. They should also check that lookups still come back ordered by Code.